Some local variables in the grid view header row code have meaningless names. The horizontal-offset binding is called `binding2`, and the first visual child in `ArrangeOverride` is called `uIElement`. The same kind of names turn up elsewhere in the GridView code, for example in the clean-up-virtualized-item handler helpers. Readers have to work out what each variable holds before they can follow the logic. The names should say what each value is. Behaviour must not change.

In the template-apply path of `GridViewHeaderRow`, the code creates a second `Binding` to the data control's `HorizontalScrollOffset` and applies it to `HorizontalOffsetProperty`. The variable holding it is named only `binding2`, because an earlier `binding` drives row indicator visibility. In `ArrangeOverride`, the variable `uIElement` holds the first visual child, or null when there are no children. That child is arranged into a rect that may be widened to the scroll host's extent width. I'll rename these to `horizontalOffsetBinding` and `firstChild`, since those describe their roles better than a suffix number or the type name. Other GridView files use the same pattern, and the virtualizing-panel handler add/remove helpers get `target` for the cast element.

This is purely a local rename. There is no change to control flow, to the null check on the first child, to how the binding source and property are set, or to the clip geometry assigned afterwards. I'm deliberately not restructuring anything further, such as extracting the arrange-rect computation, so the change stays easy to review. The only risk is a missed occurrence that would break compilation, so I'll check that every use in each method is updated. No new tests are really needed. The existing header row layout and horizontal scrolling behaviour should still pass, and that is what confirms nothing changed.